Elements in the laid-out flow need a way to say how they sit vertically in their line: top, middle, baseline, bottom and so on. They need it in the same numbering the book's align keywords use. Callers also need a defined return value for positions that come before the first row. Today neither exists on TableLayout, so line placement and position lookup have nothing shared to refer to.

TableLayout today has no named values for vertical alignment within a line. The new FlowElement base class returns TableLayout.LINE_BASELINE from getAlignment and documents that alignment as "one of the TableLayout.LINE_ values", so those values must exist on TableLayout. The align keywords of the book already encode these alignments as numbers. The constants should therefore match that encoding, 23 through 29, with baseline at 26 as the default. That way a parsed keyword can be compared directly without any translation table.

I also want a named sentinel for getLineIndexFromPosition when the position falls before the first row. I'm using -1, so callers test against a name rather than a bare literal. The code that parses align keywords still needs a look to confirm it produces these exact numbers. A test should pin the numeric values, check that a default FlowElement reports LINE_BASELINE, and check that a position before row zero yields POSITION_BEFORE_FIRST_LINE.